The local variable names in the rewards list form are misleading and do not follow the project's prefix convention. The edit dialog is held in a variable named after payment methods, the reward-history dialog is named as if it were an id, and ordinary locals in the delete and double-click handlers use the prefix meant for parameters. Reading and reviewing the code is harder than it should be. I want these locals renamed so that each name says what it holds and follows the convention, with no change at all to what the form does.

The form lists rewards and has several handlers. One opens the add or edit dialog and reloads the list with Zaladuj when the dialog returns OK. Another reacts to a left-button double-click on a grid row. A third opens the customer history for the current reward. The last deletes a reward only if it has no issue history. In the code as it stands, the Frm_NagrodaDodaj instance is called frmFormaPlatnosci, probably left over from a payment-method form. The Frm_NagrodaHistoriaKh instance is called vrpHistoriaKhId, which reads like an integer id rather than a dialog. The locals in the delete handler are vrpCon, vrpRow, vrpCmd and vrpIloscWydan, and the hit-test result is vrpHitPoint.

The naming scheme seems to be vrc for form-level fields such as vrcNagrodaId, vrp for method parameters such as vrpEdycja, vrl for locals, and frm for form instances. Locals carrying vrp are the real problem, because a reader would take them for parameters. So I will rename the dialogs to frmNagroda and frmHistoriaKh, the hit info to vrlHitInfo, and the delete locals to vrlPolaczenie, vrlWiersz, vrlKomenda and vrlIloscWydan. I use Polish words for the descriptive parts except HitInfo, as the rest of the code does. vrcNagrodaId and vrpEdycja keep their names because their prefixes already fit what they are.

I could also restructure along the way, for example wrap the connection and command in using blocks or use using for the dialogs instead of calling Dispose explicitly. I am keeping this a pure rename. A rename is easy to review and carries no risk to behaviour. Mixing in control-flow changes would make it harder to see that nothing else moved. The explicit Open, the try/finally that closes only an open connection, the COUNT query and the conditional DELETE all stay exactly as they are.

The main hazard is scope. vrlPolaczenie is declared before the try block and used in the finally block, so both references must change together. The finally check stays as it is: not null and ConnectionState.Open. In the edit handler the dialog variable appears in two separate branches, and each branch declares its own instance. Both need the same new name, and because the branches are separate blocks the names do not clash. I also need to make sure none of the new names already exists as a field or another local in the same class. A collision would either fail to compile or, worse, silently shadow a field. The RowHandle >= 0 check, which filters out headers, the filter row and empty space, stays as it is.

The same convention is being applied elsewhere at the same time. The customer save routine moves its locals to vrl names, the customer list renames its points local, and a designer file renames a BindingSource that was misleadingly called a TableAdapter. Those are separate edits. For this form, the only thing that has to stay consistent is every reference inside each handler. The designer should not be affected, since only method-local names change here.

No behavioural test is needed to prove new behaviour, because there is none. The build is the main check, since a missed reference will not compile. A quick manual pass would cover four things: editing a reward reloads the list after OK, a double-click on the column header does nothing, deleting a reward that has history leaves it in place, and deleting one with no history removes it and refreshes the grid.